The tutorial touch handler in the Android activity names its parameters `sender2` and `event2`. Every other event handler uses the usual `sender`/`e` convention, so this one reads as a leftover. Rename the parameters to match the convention, without changing any behaviour.

`TutorialTouchHandler` takes `sender2` and `event2`. It reads the touch coordinates from `event2.Event.GetX()` and `GetY()` and builds a zero-size `Rect` from them. It checks that rect against the global visible bounds of `_CurrentGamerView`, and only when the rect falls inside does it forward `sender2` and `event2` to `CurrentGamerTouchHandler`. The trailing "2" is unclear and makes readers wonder whether a first `sender`/`event` is being shadowed somewhere. Renaming to `sender` and `e` matches the standard EventHandler shape and the call it forwards to.

This is a pure rename local to the method. The method signature's types stay the same, so the subscription to the touch event still compiles without edits. Nothing in the logic changes: the `ShouldShowTutorial` guard, the bounds check and the forwarding all stay as they are. I'll check that no local or field named `e` or `sender` exists in the enclosing scope and would create a conflict. No new test is needed. Existing tutorial touch behaviour should still pass inside-card touches through and ignore outside ones.